The search filter has two price bugs. Setting only a minimum price, for example 50 with the maximum left empty, sends the search as MinPrice -1 and MaxPrice 50. That inverts what the user asked for. Also, "Clear All" resets the price boxes and the spinners but leaves the range sliders where they were. A single bound should be kept as entered, and Clear All should reset every filter control.

An empty or non-positive price box becomes -1. The swap check `minPrice > maxPrice` then fires whenever only a minimum is given, so -1 ends up in MinPrice and the real minimum becomes MaxPrice. I'll gate the swap on `maxPrice > 0`, so a missing maximum stays "none" and only a genuinely reversed pair is swapped. Checking the max side is enough. If the min is missing it is -1, and -1 can never exceed a positive max, so no guard is needed there. The other screen has the same swap on tempMinPrice and tempMaxPrice, so it needs the identical guard. A shared helper might be tidier, but a matching guard in both places keeps the change small.

For Clear All, I'll loop over rangesliderviewList and set each slider's LeftValue to MinValue and RightValue to MaxValue, then drop the comment saying sliders aren't reset. Tests should cover: min only gives MinPrice equal to the min and MaxPrice -1; max only is unchanged; 500/100 swaps; both empty stays -1/-1. Clear All should leave every slider at its full range.